The test runner can still run custom code on the game before it starts, but that option was only ever used to force the 3D camera on through reflection. The game now starts with its own 3D camera, so the option is dead weight. Tests should run the game exactly as Program.Main sets it up.

Right now `Run` calls `Program.Setup`, then calls `in_BeforeRun(Game)` if a caller passed one, then adds the `FrameHook` and runs the game. Its only use was the camera test, which set the private `Camera3D` field to true through reflection so that `LoadContent` would build a camera. The game now turns `Camera3D` on itself, and its camera is made for a render distance of 250. The camera checks can therefore move into the startup test: on frame 0 of its update callback it reads the projection matrices. A hook that lets a test change the game before it runs would let tests drift away from what `Program.Main` really does, so I am deleting it rather than keeping it around unused.

The parameter was last in the list and defaulted to null, so positional callers are unaffected. Any caller that still passes `in_BeforeRun:` by name will fail to compile, so I need to search the test project for those. The doc comment must stop mentioning the hook. The tests should pin that `PeldezaGame.GameCamera` exists straight after a normal setup with no reflection, and that its projection follows `UpdateCamMatrixs`.